The test suites each carry their own copy of the "end a run" sequence (a few correct steps, a miss, then waiting for the game-over board), or spell it out inline. The copies drift apart. One shared way to end a run is wanted so every test reaches the board the same way.

In PlayTests, a private static GameOver(Play) calls play.Miss() and then play.Do("wait 3"). ScreenTests has its own version that first takes a step count (default 3). RunTests and WorldTests inline the miss-and-wait pair. In the Play harness itself, Step and Miss are near-duplicates: they differ only in whether the tap attacks the monster or the open tile. I'm moving the sequence onto Play as GameOver(int steps = 0), which runs the correct steps, then one Miss, then the wait. A steps parameter with default 0 keeps PlayTests' call exact. ScreenTests passes 3 or 45 explicitly. I'm also folding Step and Miss into one Touch(bool correct), with left computed as (monster == correct) != Data.bSwitchBtn.

The one behaviour that has to stay fixed is the direction of each tap. Step must still attack monsters. Miss must still do the opposite, including on "-" and "CoinRot". If either one inverts, runs would never end, or would end at once. The current assertions should guard this: score >= 11 after ten steps, and the interstitial and review popup appearing on exactly game 10 and game 5. ServiceTests keeps its own wrapper because it also starts the run, but that wrapper now just calls GameOver(3).